The temporary table built for the exchange-difference (UFC) calculation holds only the transaction id and the gain/loss results. The debit and credit amounts, in both currencies, and the exchange rates used are not kept. They need to be stored as well, so the results can be traced and checked against their inputs.

Today the CREATE TABLE statement for NomeTabellaUFC starts with the IdTransazione identity column and then holds result columns such as OneriDiffCambio and ProventiDiffCambio, stored as Decimal(18,2). The figures those results come from are not kept: debits, credits, their foreign-currency counterparts, and the two rates. Anyone who reads the table or the grid fed from it cannot see why a given gain or loss came out. I plan to add Debiti, DebitiE, Crediti and CreditiE as nullable Decimal(18,2), following the existing comment that amounts carry 2 decimals to match the grid. TassoC and TassoRif get Decimal(18,4), because rates need more precision than money and 2 decimals would round them. I am guessing that TassoRif is the reference rate, but that still needs a look. All six columns stay NULL-able, like the others, so rows with no value in a column can still be inserted.

I put the new columns right after IdTransazione, so any code that inserts or reads by column position will shift. I need to check the INSERT statements and grid bindings that use this table and make them fill the new fields by name. A test should confirm that the table is created without a SQL error. It should also confirm that a known transaction stores its amounts at 2 decimals and its rates at 4.